Local variables in the wall wrapper classes have meaningless names such as `nint`, `pv`, `obj` and `num`. `nint` also collides visually with the C# native-integer keyword. Readers can't tell what each value holds. I want descriptive names across these wrappers, starting with `WallStyleOverride.GetImpObj`, with behaviour left exactly as it is.

In `WallStyleOverride.GetImpObj`, the code reads `this.UnmanagedObject` into an `IntPtr` named `nint`. It converts that to a `void*` called `pv`, calls `GC.KeepAlive` on the wrapper, and casts to `AecWallStyleOverride*` as `obj` before returning it. The logic is fine, but the names don't describe anything. `nint` is especially confusing because the constructor right below takes a parameter typed `nint`, so the same token appears once as a type and once as a local name. I'll rename the locals to `unmanagedObject`, `ptr` and `impObj`. `impObj` matches how the property getters already name the result of `GetImpObj()`.

I'm keeping the intermediate locals rather than collapsing the method to a single cast-and-return. The order of reading the pointer, then `KeepAlive`, then casting is deliberate, and changing the structure isn't the point. The same renaming should apply to the sibling wrappers, such as the cut-line anchor, elevation, component override and wall-system graph classes. It should also cover their `num`/`flag` return temporaries, so the style is consistent. This is purely cosmetic, so no new test is needed. The existing tests that exercise these properties should pass unchanged.